When I save a model whose ModelId already exists, I confirm the overwrite. If the new values are then invalid (minimum frequency above maximum outside Oscillator mode), the save is refused, but the stored model seems to be gone anyway. A refused save should leave the database exactly as it was, and the "Model ID" placeholder warning should come before I am asked to overwrite anything. That way a validation error never costs me an existing model.

The validation method first does some early checks. It then walks `myDataTable.Rows`, asking for confirmation on each row whose ModelId matches. Its comment says saying No stops the save before anything is deleted, so confirming probably removes the matching rows right there. Only after that loop does it warn about the unchanged "Model ID" placeholder and refuse when `numUpDnMinFreq.Value` exceeds `numUpDnMaxFreq.Value` outside Oscillator mode. That order is the bug. A user who confirms the overwrite and then hits the min/max error gets "Model was not saved", yet the old rows are probably already gone. Answering No to the placeholder warning after confirming has the same effect.

The fix is to run both checks before the ModelId loop, so every way of refusing the save happens before anything can be deleted. I could instead delay the deletion until all checks pass. Moving the two self-contained checks is smaller, and it keeps the loop's own promise that No aborts before deletion. The conditions themselves stay the same: the Oscillator exemption (it saves min = max = the output frequency) and the strict greater-than comparison. The test should save a model and then try to overwrite it with min set to max + 1. It should then check that reopening the register-control form still finds that model with its earlier reference values.